Meeting-room generation in AIRoomMeeting crashes with a null reference when one of the two walls next to the door cannot be resolved. It should fall back to the other wall so the layout is still built, not aborted.

Right now, when picking the side wall (zuobianqiangwalldto), the code reads lmqWalldto.gUID and then lmqYuanWalldto.gUID to compare them with chqGUID, the window wall. The comment says outright that both walls must resolve to non-null. When either lookup fails, the access throws and the whole meeting-room build stops. That is stricter than it needs to be, because with one wall missing the only possible choice is the other one.

I'll fold a null check into each existing branch. If lmqWalldto is null or is the window wall, take lmqYuanWalldto. Otherwise, if lmqYuanWalldto is null or is the window wall, take lmqWalldto. The "longer of the two" branch then only runs when both are present. This is smaller than a separate early-return block and keeps the window-wall rule intact. I'll also fix the comment.

One edge case is left: if both walls are null, zuobianqiangwalldto ends up null. The code after this needs a check to see how it handles that. Tests should cover each wall being null on its own, plus the window-wall cases, to make sure the result is unchanged.